The 4DO save-state converter needs to follow the emulator's renamed state identifiers. The VDL section id and the stock 2 MB DRAM / 1 MB VRAM memory configuration now have new names, and the converter should use them. It also lacks a way to turn 4DO's MADAM block into the current version-4 MADAM section layout, which has a 64-word PBUS queue and extra timing fields that 4DO does not have. Converted states should load cleanly, keep 4DO's register, PLUT and queue contents, and start the newer fields from a neutral value.

The converter builds a section document from a 4DO save and replaces sections by id and version. The VDLP payload goes in under StateSectionIds.Vdl at version 4, and the export path reads it back through Require with the same id. The section order list also names it. The memory writer stamps MemoryConfiguration.Stock as the layout byte, and the memory reader compares against Stock to decide whether to add a note that expanded DRAM or VRAM was not exported. These names are probably becoming StateSectionIds.Vdlp and MemoryConfiguration.Dram2MbVram1Mb in the shared definitions. I have to switch every use here, and the meaning should not change: the same section and the same stock layout.

The rename is mechanical. I change the order list entry, the Replace call, the Require call, the byte written by the memory writer and the comparison in the memory reader. The note text already calls this layout the stock 2 MB DRAM / 1 MB VRAM image, so it can stay as it is. I keep the allocation size and stored size the writer emits, because the comment says ParseMemory rejects any other allocation size and any stored size under 3,145,728.

The larger need is MADAM. 4DO stores the registers, the PLUT and only 5 words of PBUS queue, followed by three words. The version-4 section expects a full 64-word queue and then timing extensions. I'll add a WriteMadam that goes through 4DO's flat block with a running offset. It reads MadamRegisterCount little-endian words and MadamPlutCount 16-bit PLUT entries. It copies MadamLegacyPbusQueueSize bytes into a zeroed MadamPbusQueueSize buffer, so the rest of the queue reads as empty. It then passes through the two signed words and one unsigned word. After that it writes four doubles, a uint32 and two uint64 values, all zero. I could try to derive plausible timing values from 4DO's state, but 4DO has no equivalent. Zero is the neutral start the loader would take for an older section anyway.

One field does carry information: whether MCTL has been written. The MADAM loader infers this from the MCTL register for older sections. I want the converted state to behave the same way, so I read MCTL at word 0x008 of the register block and write the flag as mctl != 0. I read MCTL from the source register area, not from the writer. The writer's initial capacity is MadamSize plus the queue size plus some slack. That is only a sizing hint, so an exact figure is not needed.

Edge cases: the offset must advance exactly in step with the 4DO layout. A wrong PLUT stride or queue size would shift the three trailing words. The last word is read without advancing the offset, which is harmless because nothing follows. If the 4DO MADAM block were shorter than expected, the slices would fail. I still need to look at how FourDoSaveState sizes Madam to confirm it always holds MadamSize bytes. I also need to check that the import path's MADAM Replace call uses this writer at version 4.

A test should convert a 4DO state with known MADAM contents. It should check that the registers and PLUT come through unchanged, that the first five queue words match and the remaining 59 are zero, and that the trailing three words are preserved. It should also check that the extension fields are zero and that the MCTL flag is true only when MCTL is nonzero. A second check should confirm that a stock-layout memory section produces no layout note and that the VDLP section is found under the renamed id on export.